System data (settings and flags shared across every slot) is written and read with its own inline serialization code, separate from whatever the rest of the save system uses. It should go through the project's common save/load path, so that the on-disk handling of save data stays consistent in one place.

Right now saveSystemDatas creates SystemFile with File.Create and serializes systemData into it with a BinaryFormatter. The matching loader opens the file with File.OpenRead and casts the deserialized object to systemDataSet. If SystemFile is missing, the loader returns a fresh systemDataSet. That early return is fine and I am keeping it. The problem is the duplication: this class owns stream handling and formatter choice that a shared save/load helper should own. Any change to the format would have to be repeated here and could drift.

I am routing both directions through avgDataSaveLoad, using SaveToBinaryFile and LoadFromBinaryFile, and keeping the cast to systemDataSet at the call site. I still need to confirm that the helper disposes its streams, and that it reads files written by the old inline code, so existing system files keep loading. A test should round-trip a systemDataSet through save and load. It should also check that a missing file still yields a default instance.